Adding a child vaccination record fails, or stores a bogus date, when the vaccination date or the due date has not been filled in yet. An empty date should be saved as a missing value, so that pending vaccinations can be recorded before they happen.

Right now the INSERT into Child_Vac always wraps `_chv.vacDate` and `_chv.vacMust` in quotes after passing their string form through `BL.MyTools.GetDateTime`. When either date is empty, the statement still gets a quoted value. That is probably whatever `GetDateTime` returns for an empty string, or just an empty literal. The database then either rejects the insert or stores a default date instead of leaving the column empty. That is the cause, and it matters most for vacations that are scheduled but not yet given.

The fix is to check each date's string form with `string.IsNullOrEmpty` and write an unquoted NULL literal in place of the quoted value. Quoting and `GetDateTime` should only be applied when a value exists. I keep the string-built query and put the check inline for each of the two dates, leaving the id, status and notes parts as they are. This only helps if `vacDate` and `vacMust` can actually give an empty `ToString()`, which a nullable or string field would. That needs a check, and so do the columns, which must allow nulls. The update path probably has the same issue and needs a look. A test should insert a record with one date empty and confirm the column reads back as NULL.